The waveform generation code misbehaves on degenerate parameters. When a WaveParams has zero repetitions, both generators compute their last repetition index by subtracting one from an unsigned count. The index wraps to a huge value, so the routine runs away instead of producing nothing. A WaveParams whose segment array was never set throws a NullReferenceException when you read Segments or NSegments, or when you clone it. Also, in the generator that starts at the initial baseline, each repetition's running end value begins at the baseline rather than at zero, which gives wrong values. Empty or unset parameters should be handled gracefully, and each repetition should start from the correct value.

Both generator routines set stopIndex to waveParams.NRepetitions - 1. NRepetitions is a uint, so a count of zero makes stopIndex the maximum uint value. The loop from startIndex to stopIndex then runs for an enormous number of iterations, or fails partway through. The simplest fix is to return null right before computing the indices when NRepetitions is zero. The method's return type allows null, and a caller asking for zero repetitions has no waveform to receive. An alternative is to clamp stopIndex or change the loop shape, but either would still leave the SelectedRepetition branch reasoning about an empty range. An early exit is clearer. Callers that do not expect null probably need a look.

In the first generator, the running endValue is reset to waveParams.Baseline at the start of every repetition. That routine's own comment says the segments are inserted after the initial baseline has been laid down. Probably the per-segment accumulation there is meant to start from zero, and starting from Baseline counts the baseline twice. So I reset endValue to 0.0 for each repetition. I leave the second generator's initialisation alone here.

On WaveParams, the segments field can be null, for example on a default-constructed instance, and Clone itself begins from new WaveParams(). Segments then returns an empty array instead of cloning null. NSegments returns 0. Clone copies null through as null rather than dereferencing it. With NSegments at 0, the inner segment loops simply do nothing.

Tests should check four things:
- Zero repetitions returns null promptly from both generators.
- A fresh WaveParams reports zero segments, an empty Segments array, and clones without throwing.
- In the first generator, per-repetition values no longer include an extra baseline offset.
- Non-degenerate output is otherwise unchanged.